When a processor run finishes from the shell, its process data is never torn down. An export's output file can stay open after the run, and a failure while releasing that data goes unreported. After every run, the data should be released and any error from that counted as the run's error.

Today ProcessInShell checks its conditions, builds the interval list, has ActiveProcessor.CreateProcessData prepare the data, and then calls RunInBackground with ProcessDataInterval. Nothing after the run releases that data, so it outlives the run. For an exporting processor, this probably means the output file stays open until something else happens to close it. The clean fix is to call ActiveProcessor.DestroyProcessData right after RunInBackground returns. I put it inside the ready branch so it only runs when creation succeeded, and so a failed setup never tears down data that was never built. Doing the teardown at the shell level means every processor gets it the same way, instead of each one closing its own resources at the end of ProcessDataInterval.

Some edge cases still need a look. DestroyProcessData has to be callable after a cancelled or failed run. It also must not overwrite an earlier error code with Success, while still recording its own failure as the run's error. I need to confirm that in the DestroyProcessData implementations. I also update the summary comment. A test should check that after a run, including a cancelled one, the export file is closed, and that a failure during teardown shows up in ResultErrorCode.